When more than one Jester is active, the pop event is unreliable. Every Jester shares a single record of the previous behaviour state, so with several Jesters updating each frame, pops can be missed or reported wrongly depending on which Jester updated last. Each Jester's pop should be detected exactly once, however many Jesters are in the level, so clients get one event per pop.

Right now JesterAIPatch keeps one static int, previousStateCache, which starts at -1 and is overwritten with currentBehaviourStateIndex on every Jester's update. The doc comment already admits that it tracks whichever Jester updated last. With two Jesters, one popped (state 2) and one not, the cache flips back and forth every frame. The check "index == 2 and cache != 2" then passes again and again for the popped one, and the server fires the pop repeatedly. Or a real transition gets hidden when another popped Jester wrote 2 just before. The fix is to keep the previous state per instance. I'll use a ConditionalWeakTable keyed by JesterAI that holds a StrongBox<int> starting at -1. A plain Dictionary would keep destroyed Jesters alive and would need cleanup at the end of each day. The weak table drops entries when the Jester goes away, and the box lets me change the value in place. The order of check then update stays as it is.

footstepTimer is still shared across Jesters. I'm leaving it alone here, but it probably needs a look later. The network test should place a second Jester far away, put the first into state 2, step the loop several frames, and check that exactly one pop event goes out.